When the SAP Business One client starts in German, the add-on does not pick up that language, and it does not learn when the user switches language later. Labels then appear in the wrong language. The add-on should take the client's language at startup, follow later language changes, and pass those changes on to anyone listening for application events.

The test helper can currently only restore the single connector it captured at first start. It does this by writing the private static "instance" field of B1Connector through reflection. There is no way to start the add-on a second time with a different client connection string, such as one ending in ";Language=9". So I am adding a Start helper to the test client. It clears the instance, sets B1Connector.ClientConnectionString and calls GetB1Connector again. Restore must now also reset ClientConnectionString, otherwise later tests would keep running in German. The connector probably has to read the UI language on connect and map it to LanguageManager.Languages.German. It also has to pass aet_LanguageChanged on through Global.ApplicationEvent, probably while updating LanguageManager.Language as it does so.

The test should pin down two things. After a German start, LanguageManager.Language is German. Switching Application.Language to English should raise exactly one event, aet_LanguageChanged, and no duplicates or other event types. In a finally block the test unsubscribes its handler, resets the language to English and calls Restore, so that a failure cannot leak global state into other tests.